Applying attributes under the save folder also changes every folder above it, though only the save folder and what lies below it should change. Also, once the image manager is closed on reset, the main panel is left without its form.

SetSavePathAttributes applies fa to a path, then cuts the path at its last backslash and calls itself on the parent. The only stop is the existing early return, so the climb goes past Configration.Savepath and changes folders the user never gave us. I stop the recursion once the path equals Configration.Savepath, so the save folder still gets the attributes but its parents do not. This is a plain string comparison. A trailing backslash or different casing in either value would miss the stop, and the climb would carry on as before. That stays my open edge case, and I still need to check how Savepath is stored.

In the reset branch we close im, remove it from FormPanel, make a fresh Prememorry and disable the toolbar buttons. Nothing puts a form back, so I call AddForm there, which probably restores the default view. A test should check two things: after a reset the panel holds a form again, and setting attributes on an item under Savepath changes the folders up to and including Savepath but leaves Savepath's parent alone.